The puck setup screen leaks GDI resources as it runs. Every redraw creates new pens, brushes and fonts that are never released. Every restart or resize replaces the off-screen bitmap and its Graphics without freeing the old ones. In a long setup session the process's GDI handle count keeps rising until drawing fails. Minimizing the window can also throw, because it tries to build a zero-sized bitmap. Separately, the centered status message is placed using its old size, so it sits off-center when the text changes. The screen should run indefinitely, survive minimizing, and keep the message centered.

The form draws into an off-screen bitmap, `offScreenImg`, through `gOff`, and rebuilds both in two places: when the setup restarts after `NWPuckSetup_Restart`, and in `OnResize`. Each time, it assigns a new `Bitmap` and a new `Graphics.FromImage` over the old references without disposing them. Those objects hold native GDI handles, so each restart or resize leaks a bitmap and a graphics context until the finalizer happens to run. The fix is to dispose `gOff` first and then `offScreenImg`, each behind a null check, before allocating the replacements. That order matters because the Graphics is bound to the image.

The per-frame drawing is the larger source of leaks. In the pie views, the grid view and the touch ellipse, every call does something like `new Pen(Color.Black)` or `new SolidBrush(...)` inline, and Arial 20 is created fresh for each grid label. These run inside nested loops over bins on every refresh. For plain black outlines I can use the stock `Pens.Black`, which is shared and must not be disposed, so nothing is allocated at all. The fills use a computed colour, `Color.FromArgb(80, EdgesColourMap(i))` or the translucent green, so they need their own brush. I wrap those in `using` blocks, and do the same for the label font and brush. The grid rectangle pen could also be `Pens.Black`. A `using` there is equally correct, so I won't fuss over consistency. Caching brushes as fields would save allocations too, but it adds lifetime management to the form for little gain. Scoped disposal is the smaller, safer change.

`currentEdgePen` and `thickRedPen` are assigned earlier in their methods and used for drawing. I'll dispose them right after their last use. Before I do, I need to confirm that each is a fresh local created in that scope, probably per edge inside the loop for `currentEdgePen`, and not a field or a stock pen. Disposing a shared or stock pen would break later draws or throw.

`OnResize` has a second problem. When the form is minimized, or during some layout passes, `Width` or `Height` can be zero, and `new Bitmap(0, 0)` throws `ArgumentException`. I'll return early when either dimension is `<= 0`, before touching the existing buffer. That leaves the previous bitmap intact, and the next real resize rebuilds it. I also need to check that the paint path copes with a buffer that no longer matches the current size while minimized. It probably doesn't paint then anyway.

The status label bug is an ordering mistake. The update method computes `statusInstructions.Location` from `statusInstructions.Size` and only afterwards sets `Size` to `PreferredSize`. So the centering uses the size left over from the previous message. Setting the size first and then computing the location fixes it with no other change.

For testing, the key property is stability. Driving many redraws, restarts and resizes should leave the process GDI object count flat, not climbing. Minimizing and restoring the form should not throw, and drawing should resume correctly afterwards. After changing the status text to a string of a noticeably different length, the label's bounds should be centered on the form on the first update, not one update late. A visual check that pies, grids, labels and edges still render the same completes it.